The POS window has no automated check that it opens correctly. Within a company context, it should load with the invoice number and voucher date in its top panel, the ledger box disabled, and the godown and tax-class boxes visible. Regressions in this layout currently go unnoticed.

The voucher window tests already open other windows inside WithCompany and check them after Show. The POS form, frmPOS constructed with an empty string and 0, probably has no such check yet, so a broken designer file or a load-time exception would slip through. I want the same pattern: show the form, then assert on the state it reaches after loading. Asserting on state rather than just "no exception" tells us the load logic actually ran.

For pnlTop I filter child names to those starting with "txt" or "dtp" and compare them in order against txtInvoiceNo then dtp_VoucherDate. This ignores labels and buttons, but the result still depends on the panel's Controls order. The test also needs cbo_Ledger, cbo_Godown and cbo_VatTaxClass to be reachable from the test code. That may require changing their modifiers on the form, which I still need to check. The test pins down that cbo_Ledger starts disabled and that the godown and tax-class boxes are visible.